The not-found status code is spelled several different ways across the services. In CompanyService it is `NOTFOUND_404`. Other services use `NotFound404`, `NotFound_404` and `Entry_NotFound`. They all mean the same thing: a record that was asked for does not exist. This makes the codebase harder to read and search, and it invites mistakes when someone copies one service to make another. We want one agreed name for this status in `ResponseCode.StatusCodeEnum`, and every service that throws it, CompanyService included, should use that name. The behaviour stays as it is: a missing record still raises an ApiException unless the caller passes nullable.

In CompanyService, each lookup works the same way. GetById, GetFullById and GetBaseById skip the repository when the id is zero or below. GetByCode, GetFullByCode and GetBaseByCode always query by code. All six then throw `new ApiException(ResponseCode.StatusCodeEnum.NOTFOUND_404)` when the result is null and `nullable` is false. Otherwise they return `res!`, so a caller that passes nullable can get null back. The problem is only the spelling. Other services refer to the same concept as `NotFound404`, `NotFound_404` or `Entry_NotFound`, which means the enum carries near-duplicate members, or at least has been given several names.

I'm standardising on `StatusCodeEnum.NotFound`. It is plain PascalCase, it reads like the rest of .NET, and it doesn't repeat the HTTP number in the name. An alternative would be to keep the old names as aliases, but that keeps the inconsistency going. So I'll switch every call site to the single name. The six throws in CompanyService change, and so do the matching throws in CommissionService, ChannelAttentionService, TablesService, DocumentLoanService, the columns service and ReportTechnicalService. In the columns service the `using` has to become `using static ...ResponseCode` so that the unqualified `StatusCodeEnum.NotFound` resolves. I still need to check how `StatusCodeEnum` is defined, and whether each old member should be renamed or removed. Folding `Entry_NotFound` into `NotFound` is only fine if the two currently map to the same code and message. That needs a look before I fold it in.

Nothing else in the flow changes. The id <= 0 short-circuit, the nullable path that returns null, and the message argument in ReportTechnicalService all stay as they are. If any old member is removed, the compiler will flag the call sites I've missed. Tests should pin down two things. First, a missing record with nullable false produces an ApiException carrying `StatusCodeEnum.NotFound`. Second, with nullable true the method returns null and does not throw.